The wall and column detail drawings (大样图) are now sent over the pipe as images, but the pipe's deserializer rejects them with "不支持的数据类型". The receiver needs to accept these images alongside the usual lists, strings and simple values so the detail drawings can be shown.

Today `PipeDataBinder.BindToType` resolves the incoming type from its name and assembly. For arrays it checks the element type. It accepts only `ArrayList`, `object`, `string`, `decimal`, `DateTime` and primitives, and throws a `SerializationException` for anything else. A `System.Drawing.Bitmap` in the payload therefore fails. The wall-column side now builds shape text in the "diameter,code,texts" form that `SetImage.DrawRow` draws, so I expect a rendered Bitmap to travel in the pipe data. That still needs checking on the sending side.

I'll add exactly `System.Drawing.Bitmap` to the accepted element types. I won't widen it to `Image` or to anything from System.Drawing, so the list stays narrow. Because of the element check, `Bitmap[]` passes too. `Type.GetType` has to resolve System.Drawing in the receiving process, which is probably true since the UI references it. A test should round-trip an `ArrayList` holding a Bitmap through a formatter that uses this binder. It should also confirm that another type, such as a `Metafile`, is still rejected.